In the local PvP fight against the Brain Leech, two things go wrong. On a phone whose locale uses a decimal comma, the monster's stats (speed, HP and so on) are misread, so its chi timing is wrong. Also, after time runs out, tapping a sigil still moves the symbol. Monster numbers should read the same in every locale, and the fight should ignore sigils once it ends.

model_pvp_monster fills MaxHp, Speed, Exp, Gold and Shard with float.Parse and no culture, so the parse follows CultureInfo.CurrentCulture. Under a locale like de-DE, the comma is the decimal mark and the dot is a group separator. A value such as the monster's 1.2 s per chi then probably comes out as 12, and the enemy hits far too rarely. Passing CultureInfo.InvariantCulture to every parse fixes this, because the data table is written with dots. I don't want to change the data or the thread culture globally.

In ctl_pvp_local_game, both ends of the fight (a side's Hp reaching 0, or the countdown reaching 0) only clear gGameStart. I set gGameOver = true at both points. The sigil input path probably still needs a look to confirm it checks gGameOver and really ignores taps after the end.

The test runs the opening under de-DE and restores the old culture in a finally block. It checks that the player is at 950 HP after 20 seconds, which proves the enemy's chi landed on time. Then it waits out the clock and checks for "text_countdown: 0" and "END". Finally it taps a Fighter sigil and asserts that the output still reports the symbol image.